The method that loads the saved user from JSON uses unclear local names, `settingz` and `o`, which make it harder to read and maintain. They should get descriptive names so the code reads clearly. Behavior must stay exactly the same.

Right now the method returns null early in some case, then builds an empty `JsonSerializerSettings` named `settingz`. It deserializes the JSON into a `User` held in `o`, passes that to `User.Instance.GetUserFromFile`, and logs any exception. It then sets `UserAccount.Account` to the email if there is one, otherwise to "guest", and returns the object. Nothing here is broken. The one-letter `o` and the misspelled `settingz` simply hide what the values are, especially with `User` also used as a type and a singleton nearby.

I'll rename them to `settings` and `user`. `user` is only a local, so it does not clash with the `User` type or `User.Instance`. This is a rename only, so the null check, the email fallback, the exception handling and the return value all stay the same. No other code refers to these locals. Existing behavior tests should still pass as they are, with the fallback to "guest" worth keeping covered.